In OPCManager, BlackListRegist and SetBlackListEffectRender each take a bool parameter named only "flag". From the signature alone, callers cannot tell what the bool controls. Give these parameters descriptive names so the intent is clear, and change nothing about behaviour.

BlackListRegist loops over opcList. It finds the controller whose fieldPlayer.playerNo equals player_No, sets that controller's IsBlackList to the bool, and stops. SetBlackListEffectRender passes its bool to SetEffectRender on every controller whose IsBlackListResist is true. Both methods call that bool "flag", which says nothing about what it means. I will rename it to isBlackList in the first method and render in the second, because those match the property and the effect it drives. I am not adding XML doc comments or splitting each method into enable/disable pairs. A rename is the smallest readable fix and keeps every call site as it is.

The rename is confined to the method bodies, so behaviour stays the same. The one thing to check is whether any caller passes the argument by name, as in flag: true. Such a call would stop compiling and would need to be updated. This is probably rare, but I should search for it. No new test is needed. Any existing tests that check the blacklist toggle and the effect rendering should still pass unchanged.